The plugin code has redundant noise that hurts readability, such as calling ToString on a string and building a flags value for palette docking by casting each member to int and adding them. Clean these up so the intent is obvious, with no change in behaviour.

In this file the download handler builds Store_file by calling ToString on folderDialog.SelectedPath. That is already a string, so the call adds nothing. The palette setup builds DockEnabled by casting DockSides.Left, Right, Top and Bottom to int, adding them, and casting the sum back. That gives the right value only if no two members share a bit, which flag enums normally ensure, but the arithmetic hides the intent. Combining the members with bitwise OR says "all four sides" directly, needs no casts, and cannot double-count if members ever overlap. I prefer it to keeping the int arithmetic.

This belongs to a wider tidy-up of redundant casts and temporaries in other files, such as the object cast on CommandParameter, the char-to-int cast, and the split declaration of path. None of these should change behaviour. A check should confirm that the palette still docks on all four sides and that the .msi file still lands in the selected folder.